The code generators for alarm configuration still refer to alarm property and storage identifiers by old names such as AlarmProperty.ID and AlarmProperty.ObservedExpression. Those identifiers have been renamed in the shared definitions, so this project no longer builds against them. The generators need to use the current names again. The error-position pragmas they emit must still point at the same alarm column, so that compile errors continue to land on the right cell in the editor.

In this file, three places emit an error-position pragma for each alarm before its CASE label. That happens in the event-pointer branch, in the string-ID lookup, and in the comma-separated label list. All three call Utils.GetErrorPositionPragma(alarms[i], AlarmProperty.ID). The enum member now spells it Id, so the references here stop compiling. The alarm's own ID property, as in alarms[i].ID, is a separate thing and keeps its spelling. That is why enum member names and string literals still read alarms[i].ID.

The smallest correct fix is to rename each AlarmProperty reference to the new member. I could add an alias or an obsolete member on the enum, but that would leave two names for one column, and the rest of the generators are moving to the new names at the same time. So I rename the references directly. The deactivation generator makes the same ID-to-Id change. Other generators need more than a spelling change: AlarmProperty.ObservedExpression becomes Details, EmbeddedSubelement.Reset becomes Alarms, and the storage limits and editor positions also get new names. Any remaining use of the old names elsewhere probably needs a look too.

The important case is that the pragma still resolves to the same column. Id has to map to the same column index that ID did, or errors will be reported on the wrong cell. A test should generate code for a small alarm group and check two things. First, each CASE label is preceded by a pragma that encodes the alarm's ID column. Second, a deliberately bad alarm ID still raises its error at that column.